Three small faults in this file need fixing. If restoring a profile throws, the seeded-currency flag stays set, so "=" is no longer stripped from later typing. The "one year back" date comes out a day off around leap years, for example in January or February after a leap day. And in the saved-story menu, an expiry date with a one-digit month, such as "1/15/2025", throws and leaves the rest of the menu unfilled. Each case should behave correctly, with dates shown as "1/15/25".

The restore routine clears bIsSeededCurrency only as the last step of the try block, after EnableDisableClearButton. Any exception before that point skips the reset, and the flag stays set for the rest of the session. The reset does not depend on the restore succeeding, so I am moving it into the empty finally block. That way it runs on both paths. The catch stays as it is.

The previous-year calculation subtracts 366 days when the current year is a leap year and the month is February or later. It should subtract 366 only when the year back actually contains a 29 February. With the current rule, 1 February 2024 lands on 31 January 2023. A date in January 2025 goes back only 365 days, which lands one day late in 2024. Adding more month and day conditions is easy to get wrong, so I will test whether the gap to AddYears(-1) is 366 days. For 29 February 2024 that gives 28 February 2023, which is acceptable. Tests should cover 1 March 2024, 1 March 2023, 1 February 2024, mid-January 2025 and 29 February 2024.

The expiry shortening uses Substring(0, 6) + Substring(8, 2). That only works for exactly "MM/dd/yyyy". A nine-character value such as "1/15/2025" throws inside the loop and stops the rest of the menu from being filled. Removing the two century digits right after the last "/" works for any month or day width. Values of eight characters or fewer still get no suffix, as before. A value over eight characters with no "/" would lose its first two characters, but the stored format is probably always slash-separated. The saved-stories list elsewhere builds the same suffix, so it gets the same expression to keep the two consistent. Tests should check "12/31/2025" and "1/15/2025".